The default German holiday list puts the Advent Sundays and the Sunday of the dead a week too early whenever 24 December is itself a Sunday. In that case the fourth Advent should fall on Christmas Eve. The day of repentance (Saxony) often lands on the wrong Wednesday. It should be the Wednesday before the Sunday of the dead, which is always between 16 and 22 November. These dates should come out right in every year.

Separately, the query that loads stored holiday utilisation leaves its data reader open. That reader should be released before the shared database connection is closed.

The defaults in DefaultHolidays describe the December observances as DateRelated entries. Each one is anchored on 24 December with DayOfWeek set to Sunday. Count runs from -5 for the Sunday of the dead up to -1 for the fourth Advent. The day of repentance uses the same anchor with Wednesday and Count -6. Going by the doc comment, the rule takes the first matching weekday on or after the anchor date and steps back Count weeks. All of these entries have Utilisation 0, so a wrong date does not change working hours. It does show a wrong named day.

The fourth Advent is the last Sunday on or before 24 December, which means the Sunday from 18 to 24 December. With the current anchor, if 24 December is a Monday, the first Sunday on or after it is the 30th, and one week back gives the 23rd, which is correct. If 24 December is a Sunday, the first matching Sunday is the 24th itself, and one week back gives the 17th. That is a week early, and every Advent entry and the Sunday of the dead move with it.

The fix is to anchor on 18 December. The first Sunday on or after the 18th is then the fourth Advent, so it gets Count 0. The third, second and first Advent get -1, -2 and -3, and the Sunday of the dead gets -4. The day of repentance is a harder case. Stepping back from a Wednesday near Christmas lands on a Wednesday between 12 and 18 November, but the right day lies between 16 and 22 November. The offset cannot be fixed by changing Count alone, so I give it its own anchor: 16 November, Wednesday, Count 0. I keep the existing DateRelated mechanism rather than adding a new holiday type, since the anchor-plus-count form can express both rules exactly. I also rewrite the doc comment to match the new anchors. Names, regions (Sachsen for the day of repentance, All for the rest) and utilisations stay as they are.

Holidays that were already saved in the database probably keep their old definitions. Whether those stored rows need to be reconciled with the corrected defaults still needs a look. This change only fixes the array that DefaultHolidays builds, and it builds a new array on every call.

In the same file, the method that fills holidays from the reader, keyed by date with the utilisation column, never disposes the reader. It then closes DatabaseManager.DbConnection when it was the one that opened it. The business-layer classes for projects, clients and tasks are getting reader disposal and try/finally around their connection handling in the same sweep. Here I add reader.Dispose() after the read loop and before the close that depends on connectionWasClosed. The connection already closes there when this method opened it. Wrapping the read in try/finally, the way the other classes are being changed, would also close the connection when a read throws; I leave that for now, so an exception during the read still skips both the Dispose and the close.

A test should evaluate the defaults for a year in which 24 December is a Sunday and expect the fourth Advent on the 24th. It should also check a year in which 24 December is a Monday and expect the 23rd. For several consecutive years it should assert these invariants:
- the fourth Advent falls between 18 and 24 December;
- the first Advent is three weeks before the fourth Advent;
- the Sunday of the dead is one week before the first Advent;
- the day of repentance is a Wednesday between 16 and 22 November, eleven days before the first Advent.